The local variable names in ProcessNextButton make the code harder to read. Inside the suit-init loop, the edition items are called `edition_j`. The edition lists fetched for trousers, shirt and vest are `arr_1`, `arr_2` and `arr_3`, and these suffixes carry no meaning. Please give them plain names that say what they hold, in line with the naming cleanup being done in Login and EditionIconItem. Behaviour must not change: the same editions get selected, and `editionSelect` is called with the same lists. The point is only to make the flow easier to follow and maintain.

In ProcessNextButton, the suit collocation path splits `detailInit` on ';' and loops over the suit editions returned by `getEditions(ClientPredef.PRODUCT_SUIT)`. It marks as selected the edition whose id matches `int.Parse(detailInit[0])`, then breaks. In that loop the item is named `edition_j`. The trousers, shirt and vest branches each fetch their edition list into `arr_1`, `arr_2` or `arr_3` and pass it to `editionSelect(..., true)`. A later method that switches to `otherBody` also uses `arr_1` for trousers. The numeric suffixes read like indexes into something, but they are only distinct names for a local ArrayList.

I rename them all to `arr`, and I rename the loop item to `edition`. This matches the rename in Login's `editionSelect`, where `EditionItem` becomes `edition`. The other way to go would be product-specific names like `trousersEditions`. But each branch already says which product it handles through the `ClientPredef` constant, so a short shared name reads more cleanly, and it matches the `arr` already used in the suit branch.

Scoping is the main edge case. In C# a local cannot reuse a name that is still in scope in an enclosing block. I need to check that each new `arr` sits in its own `if (productId != SystemGlobal.productId)` block, or in the separate method, and that it does not overlap the suit branch's `arr` or any `arr` in a block that encloses it. The same check applies to `edition`: it must not clash with another local or parameter in that method. If any block encloses another, the compiler will reject the rename, so I will rely on a clean build to confirm scoping. I also need to confirm `tab` keeps compiling as it does now, since it is declared again in each branch.

Nothing else needs to change. The types, the calls, the break-on-first-match logic and the `flag` argument all stay as they are. The Login and EditionIconItem renames are the matching parts of the same cleanup and do not affect this file's interface.

A test should confirm that behaviour is the same. For a suit collocation whose `detailInit` starts with a known id, exactly that edition becomes selected. Entering the trousers, shirt and vest steps with a changed `productId` should still call `editionSelect` with that product's editions, and the other-body trousers path should do the same. A successful compile is the main guard for the scoping risk.